Under Mono on Linux, ticking the checkbox that switches between the landscape (Yoko) and portrait (Tate) card layouts can throw while the sample card image is still loading. The program should show the one chosen sample card image without an error, so that it runs on Mono the way it does on Windows.

When CheckBox13 or CheckBox14 is checked, the handler moves NumericUpDown1 and Button4. It then calls LoadAsync on PictureBox18 with YokoQSLp.jpg, or on PictureBox19 with TateQSLp.jpg, and clears the other box's Image. The existing comment already says LoadAsync returns before the image has loaded. Under Mono, starting a second LoadAsync on a box while the caller's own LoadAsync on that box is still running throws. So switching layouts right after something else began loading that box fails. The path is also built with a backslash, which Mono does not read as a separator; MONO_IOMAP makes up for that only when it is set.

I use a synchronous Load, which cannot collide with a load already in flight. I also turn the backslashes into forward slashes, because Windows accepts those too. Then only one card image is shown when the handler returns. The comment needs updating to say why the load is synchronous. A test should run the program in a fresh folder of its own, tick each layout checkbox in turn, and check that no exception occurs and that only the chosen box holds an image.